The bonus tests only check that the board's cells come out right after each bonus effect. They never check how the torch fire looks as it plays, or that the wind object leaves the field. Both should be pinned so visual regressions in these effects get caught.

Right now the bonus test calls O_Bonus.Effect_Torch(at, 1, 1) and moves straight on, like the other cases. After Loop.Run(3) it compares the cells and then checks cursorMagicDeviceTip and the icons. Nothing looks at the burning pieces' scale or at leftover O_Bonus objects. So a torch fire that never shrinks back, or a wind object that stays on the field, would still pass. I want the Torch case to run the loop for 0.9 seconds. By then the fire should have grown and be dying down, so every O_BurningingPiece should have a localScale.x between 0.4 and 1. Checking a range instead of an exact value keeps the test from breaking on small frame-timing differences. The odd spelling of O_BurningingPiece is unclear, but it is the type's real name, so I use it as is.

For the wind, I add a wait with Game.Until for the O_Bonus object count to reach zero, placed after the cell check. This applies to every case, not only Wind. A bonus that never despawns would make it time out, and the test will show me whether any case does.